Unit AU4x4206 has no automated test. It should earn full marks when row 11 is labelled "Total" in B11 and G11, columns D, E, J, K and L are summed over rows 5–10, and A11:E11 and G11:L11 are shaded. It should earn zero when only the shading is applied. Without the test, a regression in how this unit is graded would go unnoticed.

The UnitTests42 class already checks other units by running a small action through RunUnit and asserting on Score, as it does for AU4x4212. AU4x4206 has no such check, so I want one. The fully correct run writes the "Total" label into B11 and G11 and puts a SUM formula over rows 5 to 10 into each of D11, E11, J11, K11 and L11. I build those formulas in a loop over the column letters instead of writing five near-identical lines. Then I set Interior.TintAndShade to 0.05 on A11:E11 and G11:L11, leaving column F as the gap between the two blocks.

That run should score 100. For the negative case, I shade the whole of A11:L11 with no labels or formulas and expect 0. That proves the shading alone earns no credit. I am not pinning partial scores here. Whether the grader for AU4x4206 actually behaves like this still needs a look in its own implementation.